The doc comments on the generated login and chat message classes describe protobuf-net's IsRequired wrongly for reference-typed members. They say a missing roleBase makes deserialization fail, and that a null avatar, name or context makes writing fail. That is not how the serializer behaves. Anyone reading these comments will expect errors that never come, and may skip null checks they need. The comments should say what happens instead: a null value is not written and reads back as null.

Right now several summaries in this file call IsRequired a hard guarantee. The comment on the roleBase member that sits above RoleBase says a response without it fails to deserialize. The class comment on LoginResponse says a read fails if userId or roleBase is absent. The RoleBase comments say both strings must be non-null when written and that leaving avatar or name unset will fail. ChatRequest says context must be non-null even for an empty message. The related MessageBase.msgType comment is being corrected along the same lines: the serializer always writes that field, and a read without it leaves msgType unchanged rather than rejecting the message. For reference members the matching behaviour is that null is not emitted, and a read without the field leaves it null.

The code stays as it is. This is only a correction to the documentation, so I'm rewording each summary and not adding validation. Adding checks would change wire behaviour for generated contracts. The ProtoMember attributes stay exactly as they are.

I need to keep the wording careful. For LoginResponse I will still call userId and roleBase required, but say the read doesn't check them and that an absent roleBase reads as null. I won't claim anything about userId's value beyond that, since I haven't confirmed its type. For RoleBase I'll keep the note that passward starts non-null, unlike avatar and name. If a test is wanted, it should round-trip a RoleBase or ChatRequest with a null string and assert that no exception is thrown and the value comes back null. It should also read a LoginResponse with no roleBase and assert that roleBase is null.